The test files point at outside tracking: class summaries open with "Issue 3", "Issue 5" and so on, and comments cite "GAPS §7.2" and "§7.3". Those tags mean nothing to someone reading only the code and go stale. Each comment should say in its own words what it covers and why, so the tests explain themselves.

In PanelShellTests, the class summary starts with "Issue 3:". Two inline comments lean on "GAPS §7.2" and "GAPS §7.3" to carry their meaning. The first is a clipped phrase, "sections not seen since fold no more". The second only says a creature category falls back to All. The sibling test classes have the same problem: Issue 5, 6 and 7 headers and "jobs 5-7" wording. I'm rewriting those too. In RulesTests, "jobs 1-10" becomes an actual list of what the rules tests cover. The other files also move the shared At and Type helpers onto the host and drop one NetworkTests fact. That is separate work and doesn't touch this file's comments.

Here I only rewrite the prose. The §7.2 comment should state the behaviour plainly. After Unfold all (or Forget), a section not drawn since Fold all, meaning the World page's, no longer folds when first drawn. The §7.3 comment should give the reason for the fallback: the item list has no tab for a creature category. The assertions and host commands stay exactly as they are, so the tests pin the same behaviour as before.